The start screen's intro level comes up in editor mode. It should play like a normal level loaded from a file. The game's start modes are being reduced to a small set. The start-screen scene needs to use the file-play mode so the background level behaves as ordinary play.

Right now `LevelStart` passes `vxStartGameMode.Editor` to its `ChaoticBaseLevelScene` base, and the class summary says the intro level runs "in editor mode with the GUI hidden". The start-mode values across the game are being reduced to a few, and the surrounding code now checks for `File` to mean a level played from disk. `Blank` marks the empty sandbox or editor case. The start screen loads a random intro level and just plays it. `File` is the honest mode for that. `Blank` would put it into the editing path, for example items being forced to `SimulationStatus.Editing`.

I'll switch the constructor to `vxStartGameMode.File` and drop "in editor mode" from the summary. `IsPausable` and `IsStartBackground` stay as they are. One side effect needs a look: checks on `File` now fire for the start scene too. Level text probably shows unless `IsWorkshop` is set, and handles get pinned to their start position. A test should confirm the start screen still loads and animates behind the main menu.